When a child gets off the bus in ChildrenTest1, it turns the wrong way at each marker. It should face the marker's heading turned round by 180 degrees, the way the walk-out is designed. As it is, children end up facing nearly the same direction at every stop, whichever way the markers point.

In the walk-back loop, each leg builds its target rotation with Quaternion.Euler from newpoints[n].transform.rotation.x, .y and .z. Those are quaternion components, values between -1 and 1, not angles in degrees. Euler therefore gets near-zero pitch and roll, and a yaw of roughly -180 plus a small fraction. The marker's real heading never reaches MoveObject. The fix is to read transform.eulerAngles instead, which keeps the intended "marker yaw minus 180" arithmetic. I could instead multiply the marker's rotation by a 180-degree yaw quaternion. That is equivalent, but swapping the source of the components keeps the code shaped as it is now. Angle wrap-around doesn't matter, because Euler normalises the result.

The same mistake appears in ChildrenTest, so I'll fix both. A test should rotate the last marker to a yaw of 90, run CheckNewPoints through to the end, and assert the child's final eulerAngles.y is 270 within a small tolerance.